The progress page is built in code, but it does not compile cleanly. The `AppColorToButtonConverter` reference is ambiguous or does not resolve to the intended type. The page's named controls are also never declared as members. These include the segmented control, the date navigation buttons, the stats radio buttons, the data grid and the chart controls. The page should build and wire up these elements the same way the other code-built pages do.

`UserProgressPage` constructs its UI in code and sets up a page `ResourceDictionary` that merges `ModalStyles` and adds converters. Elsewhere the page refers to elements such as `segmentedControl`, `btnPrev`, `btnNext`, `lblDateRange`, the `rb*` radio buttons, `rbStatsby`, `dataGrid`, `box1`, `lblChartInfo`, `chartGraph` and `chartPie`. Nothing on the class declares them, probably because code-behind generation used to supply them. I am declaring them as private fields on the page, with their concrete types (`SfSegmentedControl`, `SvgCachedImage`, `SfRadioButton`, `SfDataGrid`, `_chartControl`, `_chartPieControl`, and so on).

The unqualified `AppColorToButtonConverter` is probably colliding with, or missing from, the imported namespaces. I am fully qualifying it as `PopupEssentials.Converters.AppColorToButtonConverter`. That is safer than adding a using directive, which could pull in other clashes. `WorkoutPage`, `BuyProPage` and `cwSetsManual` get the same qualification, so all pages agree on one converter type. The resource key stays "AppColorToButtonConverter", so existing StaticResource lookups still resolve. To check the result, the page should compile and open, and the button colours driven by the converter should render as before.